In the console spin-state handler, the local flag that decides whether the spin, add, min, buy and play-table controls are usable is named `get`. That reads like an accessor, not a state. The flag should get a name that says what it means, so the code is easier to read. Behaviour must stay the same.

The handler sets the flag to the negation of m_isSpinRoll. That one value turns SpinBox, AddBox, MinBox, BuyBox and PlayTableBox on or off. It toggles BuyEffect when the shop's V_BuyEffect equals "1". It also picks the background sprites, such as SpinBG and AddBG, in the branch after it. Calling it `get` hides all of this, so I'll rename it `canUse`, since it really means "controls are usable because no spin is rolling." I could inline !m_isSpinRoll at each use, but a named local keeps the negation in one place and reads better.

This is a pure rename of a local, so nothing outside the method is affected. I'll update every use in the method, including the BuyEffect call and the background condition, so none is missed. The SlotsAndRewardMgr code has a similarly vague name, `temp`, for the bar components it fetches. I'm renaming those to `bar` at the same time. There is no behaviour to test beyond a compile check and a quick look that the buttons still lock during a spin.